The timer section of the host tests cannot check exactly what it means to check. After the timer is stopped, a tick may still be on its way, so the test only asserts that the tick count grows by at most one. That is weak and timing-dependent. We want the test to prove that a stopped timer produces no further ticks, using an exact count that does not depend on scheduling. The watch test also sends itself an extra "X" request that it does not need and should drop.

Right now the test calls stopTimer and reads oTicks.count(Rec.TIMER) straight away. A tick that was already dispatched can arrive after that read, which is why the final check allows `<= iTicks + 1`. That tolerance would hide a regression in which the timer keeps firing once more. I want to take the snapshot only after the in-flight delivery has had time to settle. So I post oEvent at 100 ms and wait for its first TIMER. Only then do I record iTicks. Any late tick from the stopped timer should have landed by that point. Then I post the async event at 200 ms, wait for the second delivery, and assert Assert.Equal(iTicks, ...). That covers a whole extra window in which a stopped timer must stay silent. The cancelled event is posted at 50 ms, before the 100 ms event, so by the time I wait it would already have fired if cancelEvent had not worked. That makes the zero-count check on oCancelled meaningful. The error code 7 check when cancelling the already-fired async event is unchanged.

In the watch test, the code sends Net.rq("X").OMwriteMsg() and then a hand-built OMNM carrying "X". The first send is redundant and probably adds an extra message that the later assertions don't account for. I'll remove it so that only the explicit OMNM message drives the watch. The rest of that test I'm leaving as is.